The generated IL hook classes declare every event with the type written as MonoMod.Cil.ILContext.Manipulator, with no global qualifier. These classes live in namespaces that begin with IL, so once hooks exist for a namespace that starts with MonoMod, the name MonoMod can bind to that nested generated namespace and not to the real library. The hook files then stop compiling. Every event declaration should name the MonoMod manipulator delegate without ambiguity, whatever other hook namespaces exist. Code that already attaches manipulators with += and -= has to keep working unchanged.

Each IL hook event, such as Projectile.Kill, ShouldWallExplode, TryGetContainerIndex or ToString, is declared as an event of type MonoMod.Cil.ILContext.Manipulator. Its add accessor resolves the target with reflection and passes the manipulator to HookEndpointManager.Modify. Its remove accessor does the same lookup and calls Unmodify. The lookups already write the game types as global::Terraria..., and the visible files sit in namespaces like IL.Terraria.UI, IL.Terraria.Localization and IL.System.Windows.Forms. The Projectile class is probably nested the same way. The delegate type in the event signature is the only place that uses a bare dotted name starting from a top-level namespace.

That bare name is the problem. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces before it reaches the global one. Inside IL.Terraria, a sibling namespace IL.MonoMod, which the generator probably produces when it runs over MonoMod's own assemblies, wins over the real MonoMod. The compiler then looks for Cil.ILContext.Manipulator under IL.MonoMod. At best it finds a generated hook class named ILContext that has no Manipulator delegate. At worst it finds nothing. Either way the whole hook assembly fails to build, and the failure depends on which other assemblies were hooked, which makes it fragile. The System.Windows.Forms file shows the same exposure for anything under System.

I will prefix the delegate type with global:: on every event declaration in this file and in the other generated hook files that share the pattern. I considered adding a using alias at the top of each file, or moving the generated namespaces away from IL. The alias adds a second name readers have to track. Renaming the namespaces would break every consumer who writes IL.Terraria.Projectile.Kill += .... The global:: qualifier is local and mechanical, and it matches the existing typeof(global::...) style in the accessors. The event type is still the same delegate, so source and binary callers do not notice the change.

Edge cases are mostly about what this does not touch. Events named ToString, Equals and GetHashCode still hide the object members inside their classes. Only the event's type changes, not its name. The reflection lookups stay as they are, including MakeByRefType for the by-reference int and string parameters, the Vector2-plus-five-ints shape shared by ShouldWallExplode and ExplodeCrackedTiles, and the suffixed overload events like SpawnLightningLiquidElectrificationParticles_int_int. Other simple names in the accessors, such as HookEndpointManager, BindingFlags and Type, come from using directives. A type in an enclosing IL namespace with one of those names could also shadow them. That still needs a look, but it is a separate issue from the qualified MonoMod path.

Beyond this file, the same edit goes into every generated IL hook file. The visible ones include ItemSorting, Padding and LocalizedText, and others change too. The generator template that writes these declarations also needs the change, or the next regeneration will bring the bare name back. The On-side hook files probably deserve the same check for their delegate and endpoint types.

A test should generate hooks for a set of assemblies that includes MonoMod itself, so that an IL.MonoMod namespace exists, and confirm that the output compiles. It should also attach and detach a manipulator, for example on Projectile.Kill, through += and -= with a plain lambda taking an ILContext. That confirms that callers and the Modify and Unmodify pairing behave exactly as before.